Closing the room between tests resets the match, players, pause and popups, but progress toward unlocks survives. Matches, rounds and time played, overall and per world, carry into the next test. That lets one test's run push another past an unlock threshold. Every test should start from zero.

Today Sala.Cerrar disables the pause, closes every PopUpGenerico, closes the match, waits a frame, disconnects the pad if one was given, and waits out any transition. It never touches the stored counters. Desbloqueatron keeps completed matches and gameplay time in PlayerPrefs, and worlds keep their own time and round counts there too. So a test that plays a match can leave enough progress behind for the next test to unlock the volcano after one match and 10 s of play, or Portaluz after two matches. The first new unlock test sets its own stats through Desbloqueatron and depends on nothing left over.

I plan to delete the PlayerPrefs keys under the "Stats.", "Mundo.Tiempo.", "Mundo.Rondas." and "Mundo.UltimoDesbloqueo" prefixes. The lock flags are left alone, since DesbloqueosTests.Dispose resets worlds, Modos[3] and skins itself. I copy the key list with ToList before deleting so I don't modify the collection while iterating it. I clear after the match closes, so a match ending during teardown can't write the counters back. Whether Desbloqueatron also caches these values in memory still needs a look. A test should close the room after a match and confirm the counters read zero.